Two small methods in this file carry needless clutter. The video-increment call keeps a downloaded response it never uses, under an oddly numbered client name. The ticker setup allocates a brush only to overwrite it. Tidy both so intent is obvious, with behaviour unchanged.

The increment method builds an address from Server and FileID, opens a WebClient named client2, and stores the result of DownloadString in a local called data. That local is never read; only the request matters. I'll rename the client to plain client, since there is no first client in this scope, and call DownloadString without assigning the result. The call stays inside the using block, so disposal and any exception from the request behave as before.

In SetTextContent, a fresh SolidColorBrush is created and then immediately replaced by the one BrushConverter produces from the TickerColor setting. The first allocation is dead. I'll assign the converted brush straight to AnimatedText.Foreground. The cast stays, so a colour string that doesn't convert fails the same way it does now. Font size, font family and text assignments remain untouched. There is nothing new to test; existing behaviour should hold.